The GameFest shop UI manager uses cryptic abbreviated local names. In the tab-styling loop the current tab is `abe`, and in the cell-spawning code the new cell component is `uibsc`. These names make the code hard to read and review, and anyone touching the tab visibility or cell setup logic has to decode them first. The locals should have descriptive names that say what they hold. Behavior must not change at all: tab labels, colors, raycast blocking of the active tab, cell visibility and cell wiring should all work exactly as they do now. This is part of a wider readability cleanup.

The tab-styling loop walks `allButtonsElements` and, for each `ShopTabData`, does several things. It picks a label from `GameStrings` based on `ShopType` and initializes `LabelText`. It compares the tab with `activeTab` to decide visibility. It sets the text color, button image color and `raycastTarget`. Then it toggles every cell's `CachedGameObject` if `Cells` is non-empty. All of that runs through a local named `abe`, which probably abbreviates the array name. The cell-spawning block takes the `UIBaseShopCell` component off a freshly parented object and calls it `uibsc`. It adds it to `tabData.Cells` and assigns `ShopItem` and `onCellClicked`. Neither name tells a reader what it holds.

I'll rename `abe` to `tab` and `uibsc` to `cell`. Those are the plainest nouns for what they hold, and `tab` sits well next to `activeTab` in the `activeTab == tab` comparison. I'm leaving the index and bound names (`abi`, `abiend`, `aci`, `aciend`) alone. They are only loop counters and their meaning is obvious from the loop. Renaming them would widen the edit without much gain. `newVisibleStatus` and `newButtonText` are already readable, so they stay too.

I need to check that the new names don't shadow or collide with anything in scope. In the spawning block, `tabData` is already the tab variable, so `cell` is free. I should also confirm there is no field or outer local called `tab` or `cell` in those methods. Each rename has to replace every use inside its scope. That means the `switch`, the label and color assignments, the `Cells` null/empty check and the inner loop for `tab`. For `cell` it means the truthiness check, the `Add`, and the two assignments. The same cleanup is going into other classes, such as `LeaguesBarController`, where `component` and `levelTransformRef` are getting clearer names. So this file just needs to stay consistent with that style.

No logic changes, so no new test is needed beyond confirming the project compiles and the shop behaves as before. If there is coverage for the shop UI, it should show that only the active tab gets a white background and stops taking raycasts. It should also show that only the active tab's cells are active, and that spawned cells keep their `ShopItem` and click callback.